The subject radio group on the tax-stuff form selects the wrong tax subjects. Its five buttons resolve to invoice archive, additional pricing factor, amended invoice, cancellation factor and deficit amended invoice, but they are meant to mean the same thing as the identically captioned filter buttons in FrmSelectFactorToSend. Picking a subject here therefore filters or acts on different invoices than the caption suggests, and the form opens on "invoice archive" instead of "not sent". Each radio should resolve to the subject its caption names, and the form should open on the not-sent subject.

Right now GetCurrentSubject checks MainRadioButtons from index 0 to 4 in order and returns InvoiceArchive, AdditionalPricingFactor, AmendedInvoice, CancellationFactor and DeficitAmendedInvoice. If none is checked, it falls back to EnGovTaxSubject.sending. The setup code checks index 0 and then calls CurrentSubjectRadio_SelectedIndexChanged directly, so the form starts on whatever index 0 maps to. The captions follow the same layout as the filter buttons in FrmSelectFactorToSend, but the enum values here do not match them. That mismatch is the bug, because anything downstream of GetCurrentSubject gets a subject the user never picked.

The smallest fix is to keep the index-to-subject chain as it is and point each slot at the right enum value: None, Main, Edited, Delete and Return. The sending fallback stays. I could change the radio order or captions to fit the current enum values instead, but the captions are what users see, and they already agree with FrmSelectFactorToSend. So the mapping is what has to move. Index 0 now means None, which is "not sent", so the opening state becomes not sent without touching the initialisation lines. Only the two comments need rewording, so they say the chain must mirror FrmSelectFactorToSend and that the first subject means not sent.

Before changing anything, I still need to check how CurrentSubjectRadio_SelectedIndexChanged and other callers branch on the returned subject. Any logic that relied on the old values, such as special handling for InvoiceArchive, probably needs updating as well. I should also confirm that the radio group really has five buttons in this order. A test should check that each index 0 to 4 returns None, Main, Edited, Delete and Return, that no selection returns sending, and that a freshly opened form reports None.